The legacy Deserialize overrides in the materials model name their archive parameter `a`, which reads poorly in the order-sensitive read sequences. Rename it to something descriptive across these overrides without changing what is read or in what order, since the stored layout must keep matching.

GridMaterial.Deserialize takes an Archive called `a`. It calls base.Deserialize first, then hands the archive to Elements, XGridLines and YGridLines in that order. Each of those reads straight after the one before, so the order is what keeps the stream aligned. The one-letter name is the only problem here. It is hard to read next to the ordering comments, and it matches the same terse naming in the sibling record classes. I'm renaming the parameter to `archive`. That is purely cosmetic, and the body keeps the same calls in the same sequence.

A rename could be done piecemeal, but it is better applied to every Deserialize override together so the style stays consistent. The ones I'm touching include the grid line, element array, concrete, design parameters and load records. In the combination record, the local `num` becomes `level` while I'm there.

The risk is reordering a call by accident while editing. A round-trip test should pin the read order for GridMaterial, checking that elements and the X then Y grid lines come back with the same values. C# callers pass the archive positionally, probably, so named-argument call sites still need a quick look.